The aseSelectSurfaceEG command breaks on drawings with more than 100 surfaces because the surface list only holds 100 names. The command should list every surface however many the drawing has. The surface picker dialog also isn't released after it closes, so each time the command runs it leaves one more form behind.

Right now aSurfacesCollection is a static string[100] shared by every call. SurfacesGetDefined walks civDoc.GetSurfaceIds() and probably writes each name at index i, so a drawing with more than 100 surfaces runs past the end of the array. I keep the static array, because callers get that same array back rather than a copy. When surfaceIds.Count is larger than its current Length, I replace it with a new array of that size. A fixed bigger constant would only move the limit, and rebuilding the array on every call would throw away the shared reference for no gain. The unused slots past the last name stay null.

In aseSelectSurfaceEG the form is created and shown with ShowModalDialog but never disposed. Wrapping it in a using block releases it after the modal dialog closes. The other command of the same name gets the same treatment. A test should cover drawings with 99, 100 and 101 surfaces, checking that every name lands in the array and that nothing throws.